When both local images and favorites are switched on, nothing checks the order in which the automatic changer uses them. The wanted behaviour is that local and favorite turns alternate, each side advancing through its own list in order and wrapping back to the start once the lists run out. The test helper can only write blank images and cannot read back which picture became the wallpaper, so this order cannot be checked today. It needs a test so that changes to the rotation cannot quietly reorder, skip or repeat images.

Each firing of masterTimer_Tick picks the next source and writes the chosen picture to currentPaper.img in the working directory. With Panoramio off and only local and favorite images on, I expect red, then favorite 1, then green, then favorite 2, then red again. Harness.image writes the same 8×8 bitmap whatever it is asked for, so all candidates look alike and the output file can't tell them apart.

I'll give Harness.image an overload that fills the bitmap with a chosen colour. The existing single-argument form will now produce white images, which nothing relies on. I'll also add Harness.pixel to read the top-left pixel of a file. It loads the bytes through File.ReadAllBytes into a MemoryStream so the test never holds a lock on currentPaper.img while the form rewrites it. I'll compare with ToArgb, because Color equality also compares names and a pixel read from a file never equals the named Color.Red. I use Lime for the second local image because it is pure green, and Blue and Yellow for the favorites, so no two candidates share a colour.

The config starts both currentLocalIndex and currentFavIndex at 0. Favorites go under a Favorites folder as 1.img and 2.img, with entries in the "Image ID … Image Title … Image File …" form. I pass them in the last slot of Harness.config, after the local, area and blocked lists. The fifth tick asserts red again, to check that the order wraps around instead of stopping or running past the end of a list. Leaving Panoramio off keeps the test off the network, and I dispose the form at the end like the other tests do.